The emulator sources no longer build cleanly. Calls that pass a bare null to Initialize on the snapshot comparison instance are now ambiguous. The cartridge disassembly length expression also mixes integer types. Both need to compile again without changing runtime behaviour.

Each emulator's data-block code lazily creates a second checkState instance, a ROM-less or media-less copy used only to decode a snapshot, and calls Initialize(null) on it. Initialize probably now has more than one overload taking a reference type, so a bare null no longer resolves to one method and the compiler rejects the call. I'll cast the argument to (byte[])null so it binds to the byte-array form, which is what these calls always meant. The result is still an empty instance, and SetSnapshot and the extra field copies such as banking or autoRun stay as they are. The same fix is needed in every machine that builds a checkState.

Separately, the cartridge branch of Disassemble picks between programROM.Length, an int, and ROM_CARTRIDGE_AMOUNT, probably a uint, in a conditional expression. Casting the Length to uint inside the conditional gives both branches one type, and the outer cast stays. Nothing here needs a new test. A clean build, plus a check that snapshot comparison and cartridge disassembly still give the same output, should be enough.